The running-timers query computes a timer type column, with the labels Desktop or Time Entry, but that column disappears from the final result. Callers and users can't tell whether a running timer comes from the desktop or from a time entry. The timer type should be carried through to the output.

The query builder computes a localized timer type value from the UserQueries_TimerType_Desktop and UserQueries_TimerType_TimeEntry resource strings. Right after that it calls DropAllBut, which keeps only netStaffLogin, clientName, engagementName, taskName, projectName, Fields.TimerStartUtc and Fields.Units. The computed column is not in that list, so it is thrown away before the Extend calls that add timer_start, elapsed seconds and total_time. The work to compute it is wasted and the value never reaches the consumer.

The smallest fix is to add new FieldReference("timer_type") to the DropAllBut keep list. I'm assuming the computed column is named "timer_type", which I still need to check against the preceding extend call. I would keep the column rather than recompute the type later, because the localized value already exists at this point. A test should check that the result rows contain timer_type with the correct localized label for both desktop timers and time-entry timers. I also need to look at whether the consumers of this query expect the set of columns to change.